The loader library's status values are being renamed to the project's usual naming style, so the firmware properties view no longer builds against it. It still refers to the old all-caps names. The view should be brought into line with the loader's current statuses. Each status must keep its current behaviour: the same status text, blue for a sent image, red with the firmware version cleared for either kind of failure, and the loader stopped as failed when a failure arrives. After an operation the row should still return to ready, so users notice nothing except that the build works again.

This view handles `LoaderStatus` in several places. After an operation it calls `StopLoader` and then pushes a progress event that resets the row to READY. `ConvertStatusToString` maps each status to a `WeldaBexStrings` text:
- sent
- both connect and flash failures to "failed"
- getting-ready-to-flash to "programming"
- ready
- sending
- the response timeout to "waiting"

Any other status falls through to its enum name. The row-update switch colours SENT blue, clears cell 6 and nulls `node.FirmwareVersion`. The two failure cases share a red branch that also clears the version. The loader event handler treats both failures as a reason to call `StopLoader` with `OperationState.FAIL`.

The enum is moving to PascalCase names that describe what the user sees rather than the internal step:
- SENT becomes `Sent`
- READY becomes `Ready`
- SENDING becomes `Sending`
- GETTING_READY_TO_FLASH becomes `Programming`
- TIMED_OUT_WAITING_FOR_RESPONSE becomes `Waiting`
- the two failures become `Failed` and `FailedComplete`

I'm pairing FAILED_TO_FLASH with `Failed` and FAILED_TO_CONNECT with `FailedComplete`. In this file both failures are always handled together: same string, same red branch, same stop-as-failed path. So even if the pairing were the other way round, the view would behave identically. I still want every reference to follow one mapping so the intent stays readable.

I'm renaming the references rather than adding aliases or a translation layer in the view. Keeping the old names alive would leave two spellings for the same status. The view has no reason to know the loader's history. A plain rename keeps each switch exhaustive in the same way it is now.

One edge to watch is the default branch of `ConvertStatusToString`. Any status not listed is shown by its enum name, so if the enum has other members, their displayed text probably changes from all-caps to PascalCase. I should check the enum for values this view doesn't map and decide whether that visible change is acceptable. Other users of `LoaderStatus` probably need the same rename. That includes the loader library itself and any code that raises progress events or compares statuses. I'll search the solution for the old names rather than rely on the compiler catching every string or reflection-based use.

A test should pin the behaviour, not the names:
- `ConvertStatusToString` returns the same resource string for each status as before, with both failure statuses giving the "failed" text.
- A sent status turns the cell blue and clears the firmware version.
- Either failure turns it red and clears it.
- Either failure arriving through the loader event stops the loader with FAIL.
- After a finished operation the row reads ready.